Overtime periods in the calculation history show their raw code instead of a readable name and have no colour. Only regular types resolve names. Overtime entries should show the same name and colour as the overtime attendance type that their day type's overtime configuration defines.

Right now NameOf and ColorOf search only `types` by code. Overtime attendance types are not in that collection. Each overtime period is defined on a CalendarDayTypeOvertime through its AttendanceType, so a lookup on an overtime code finds nothing. The name then falls back to the code and the colour comes back null. I could fetch overtime types separately in the caller, but `overtimes` is already in hand here. The smaller fix is to build one combined list: `types` plus each overtime's AttendanceType converted through the existing ToPeriod. Both helpers then search that list.

Edge cases: `overtimes` can be null, so I fall back to an empty list. Entries without an AttendanceType are skipped. If a code appears both in `types` and in an overtime, `types` comes first and FirstOrDefault picks it, so regular naming stays as it is. A test should check that an overtime code resolves to the overtime type's name and colour, and that a null `overtimes` still works.